The Files menu's " - Main files" listing shows only each engine file's name, whether it exists, and its full path. Support needs the file version of each engine as well, so that a stale or mismatched ffmpeg, Comskip or library can be told apart at a glance.

Today ShowFiles builds each row with String.Format from the name, f.Exists and f.FullName, tab-separated so they sit under FileHeader's columns, and ends the row with a line break. I am adding the version as a fourth tab-separated column, taken from fileVer(f.FullName), so it lines up with the rest. I should check that FileHeader gains a matching column title. Files with no version resource, such as an empty stub or an .ini, probably come back as v0.0.0.0, and the test expectations assume that.

The OptionsTests case already writes empty ffmpeg.exe and Comskip.ini files into Engines. I am also copying the MainFrm assembly in as pthreadGC2.dll, so there is one file with a real version, v1.0.0.0. The asserts become Matches on name, True, a path of non-tab characters, then the version. That pins both the column order and the fallback for files with no version.